Sensor classes refer to read-only property names inconsistently (MinReportInterval, MinmumReportInterval, DeviceName, DeviceID) and import namespaces they no longer use. The property names should be one consistent, correctly spelled set, so that every sensor reports its properties under the same names and the build stays clean.

In this sensor's property list the minimum report interval is registered as ReadOnlySensorProperty.MinReportInterval. Sibling sensors spell the same value MinmumReportInterval, and the device id appears as DeviceName or DeviceID depending on the class. The shared enum is being settled on MinimumReportInterval and DeviceId, so the old member names likely stop compiling, and this file has to follow. I rename the reference here. The getter stays as it is, still _sensor.MinimumReportInterval.ToString() with no culture argument. The SensorRequestContainers import seems unused, so I drop it. I am not adding a compatibility alias to the enum, because that would keep the inconsistent names alive.

The same rename has to reach every sensor class. Some of them also change WinRTFailureReason, SensorType and the ReportLatency write property. A grep for the old member names should come back empty. Any place that persists or compares property names by their string form needs a look. A test should check that each sensor's property list includes MinimumReportInterval and DeviceId where those properties apply.